The sample program prints a path and its leaf-stripped form by calling a narrow-string helper named `oly`, a name that says nothing about what it does. Readers of the sample need to see plainly that it turns a native narrow string into a managed string.

The sample builds a path, prints it, prints the first element, the file name position and the root directory, then removes the leaf and prints the path again. Both times it prints the path, it converts the native narrow string `s` to a C# string through `oly`. Nothing about that call changes. The problem is only that the name hides its purpose.

A rename of helpers across the project is under way. `olv`, `olw`, `omb`, `oml`–`omo` and the wide-string map helpers such as `ojz` and `okb` are getting descriptive names, and `oly` becomes `narrow_string_to_managed_string`. So the sample's two call sites have to follow, or the sample no longer builds. Wrapping `oly` locally would only keep the opaque name around, so a straight rename is better. The tests that used `oly` are switched in the same way. Their existing assertions, "spark" in and out and the empty string giving "", keep pinning the behaviour. Any other callers of `oly` probably still need a look so nothing is left on the old name.